When a lookup of an account name targets a remote system, the result can be wrong. The first LookupAccountName call uses the given systemName, but the buffer-resize retry passes null, so the name is actually resolved on the local machine. This can return a different SID or domain. The retry should honor the requested system name so results match what the caller asked for.

Both lookup paths follow the usual two-call pattern. The first call presumably sizes the buffers, then the code grows referencedDomainName with EnsureCapacity and calls LookupAccountName again. The second call hardcodes null as the system name, and the existing comments even say so: the retry runs on the local machine whatever systemName was given. On a domain-joined or remote target, the first call fails with an insufficient-buffer error, which is the normal path. So the real resolution happens against a different authority, and the method can return a SID and domain for a same-named local account, or fail outright. That is inconsistent with the sizes computed by the first call, which came from the remote system.

The fix is to pass systemName on the retry in both places and update the comments. I won't restructure the retry loop. The bug is one argument, and passing the same name keeps the buffer sizes and the answer consistent. When systemName is null, behavior is unchanged. A test should check that a lookup on a named system, where the account exists only there, resolves to that system's SID and domain. It should also check that the null or local case still works.